Callers of the helper extensions have to build an explicit array just to reset the hint styling on one or two text boxes. They also have to call the picture-box toggle as a plain static method. I want both to read naturally at the call site: style resets should take any number of boxes inline, and the toggle should be callable on the picture box itself.

Right now both ResetStyleTxtByHint overloads, one for GunaTextBox[] and one for TextBox[], take a plain array. A form that wants to reset two fields has to write new GunaTextBox[] { a, b }, and a single box needs a one-element array. Marking the parameter params keeps every existing array call compiling and lets callers pass boxes directly. The loop over txt does not change. One edge case is a call with no arguments, which is ambiguous between the two params overloads and does not compile. I need to check that overload resolution between the Guna and WinForms versions stays unambiguous. That holds as long as every call passes typed boxes.

TogglePictureBox already receives the picture box first and returns the inverted flag. Adding this to that parameter turns it into an extension method, so existing static calls still work. The method already lives in the Extentions namespace, so call sites that have that using in scope can write picture.TogglePictureBox(grid, flag). Alongside this I'm removing stale usings in a few forms. A test should confirm that variadic calls reach the same styling as array calls, and that the toggle result is unchanged.